Mapping a folder to a persistent substituted drive does the immediate subst twice. On an admin session, an extra mapping happens before the admin path even runs. When the process is not elevated and the folder path contains spaces, the external helper receives broken arguments and maps the wrong path. Each path should map once, and paths with spaces should work.

Right now the method normalises the drive letter, then calls Subst(drive, folder) unconditionally, and only afterwards checks whether the current WindowsPrincipal is in the Administrator role. In the admin branch it returns MapFolderToDrive(drive, folder, true), which probably does its own mapping, so the earlier Subst is redundant there and may conflict with it. The immediate subst only really belongs to the non-admin branch, where the helper executable handles the registry persistence. So I'm moving the Subst call inside the else branch, ahead of the check that the helper file exists. That keeps the current behaviour when the helper is missing: the drive is still mapped immediately and only persistence is skipped.

The second problem is the argument string. string.Join with a space puts the drive and the raw folder side by side, so a folder with spaces gets split into several arguments. I'll wrap the folder in double quotes and remove any quotes already inside it, since a stray quote would break the quoting. Quotes can't appear in a Windows path anyway, so removing them loses nothing. A test could check that the built argument string looks like X: followed by a space and a quoted path when the path contains spaces.